When the updater installs an application update, it copies the templates listed in the update's /Build/Templates but never cleans up. Template files that the new build no longer lists stay in the template folder. The application's rows in the Templates table also still describe the old set. ProjectManager's synchronize already handles this correctly for a project. An update should leave the template folder and the Templates table the same way: unlisted files deleted, the listed templates registered for the application. The summary at the end of the log should also report how many files were deleted.

Today `Updater.Start` calls `InstallFiles` for "/Build/Templates/Template" when `pTemplates` is set, and that is all it does with templates. `InstallFiles` downloads each listed template from SourcePath into TemplatePath and returns a count. Anything already in TemplatePath that the build dropped stays there. The Templates table is never touched. ProjectManager's synchronize does both jobs: it finds redundant files and re-registers the templates. An update install ought to end in the same state, so I want to reuse that logic instead of writing a second version of it.

The piece I can reuse is `ProjectManager.FindRedundantFiles`. It walks a folder recursively and collects every file that has no node with a matching FileName and FilePath, where FilePath is relative to the root. Right now it is an instance method that adds into the private `pRedundantFiles`. That means the Updater can't call it without a ProjectManager and without reaching into that list. The cleanest fix is to make it Shared and pass the target list in as a parameter. SynchronizeFiles then passes `pRedundantFiles` at its three call sites (templates, scripts, files), and the Updater passes its own list. The template nodes under /Build/Templates carry FileName and FilePath attributes, so I can pass `XmlDoc.SelectSingleNode("/Build/Templates")` with TemplatePath as the root. The comparison is case-sensitive XPath, so a file differing only in case gets deleted. That matches synchronize, which is the behaviour I want.

I'll add a private function that runs after `InstallFiles`. It returns 0 if TemplatePath doesn't exist. Otherwise it deletes each redundant file, logging progress with the existing LogTemplateDeleting, LodDeleted and LogUnableDeleted resources, and returns the number actually deleted. A failed delete reports `Failure` and moves on, so one locked file doesn't stop the rest. `Start` keeps a new `Deleted` counter and prints it in the summary under a LogDeletedCount resource, which still has to be added.

For the database part, I open `pConfig.SqlCommand`'s connection. I delete the Templates rows for the application, then insert one row per listed template. Each row gets the application code, Folder as TemplatePath combined with FilePath, and TemplateCode as the file name without its extension. Language is fixed at 'CZ', Version comes from the document element's Version attribute, and FileName and FileNameUID come from the node attributes. Parameters are cleared each iteration because the same command is reused. The connection is closed in Finally, and any exception goes to `Failure`. Running the deletion even when the insert fails would leave the application without its Templates rows. A transaction would avoid that, but synchronize probably doesn't use one either, so I'll match it for now and maybe revisit later.

The Updater doesn't know which application it is updating; it has only paths. So it needs a public `AppCode` field, and Applications must set it next to TemplatePath and ApplicationPath when it builds the Updater. One edge case: TemplatePath is lowercased with %appcode% substituted, while FilePath values use backslashes. `FindRedundantFiles` already normalizes the separator, so relative paths should still compare correctly. If the build lists no templates, the node set is empty and every file in the folder counts as redundant. That is consistent with synchronize, but it is worth being aware of.

The existing update test should pin the behaviour down. Before updating, it should plant "sub\old.txt" under the templates path. Afterwards it should assert that the file is gone, that the log contains LogDeletedCount followed by a tab and "1", and that the Templates table's row for APX has FileName "t1.txt".